The securables properties page imports security namespaces and two type aliases (SSDropList, SSTrlPathBuilder) that it probably does not use. This clutters the file and ties it to namespaces that may be moving or going away. The page should build cleanly and behave exactly as before.

The page imports Quest.Toad.SqlServer.Common.Security and Quest.Toad.SqlServer.Trl.Security. It also pins SSDropList to the Norlera namespace and SSTrlPathBuilder to Quest.Toad.SqlServer.Trl. The same tidy-up of usings is happening in the roles and server-properties files. Before I drop these, I still need to check that the page body never names anything from those namespaces or either alias. Repointing the aliases would be pointless if nothing uses them, and it would keep the file bound to types that may move.

Quest.Toad.SqlServer.Trl stays imported, so SSTrlPathBuilder would still resolve through it. The alias may have been there to settle an ambiguity, though, so I'll check the build for ambiguous-reference errors. SSDropList has no namespace import to fall back on. The test is simple: the project compiles and the page loads and saves securables as before, with no change in behaviour.